Two option-screen tests each spell out the same six-step walk from the lobby to the Environment tab of the options screen. One test writes it inline and the other wraps it in a local function. If the way into that tab changes, for example a new scene name, a different tap target or a longer wait, both copies have to be edited by hand and could drift apart. The walk should be defined once so that every test reaching the Environment tab follows the same steps. The tests should behave exactly as they do now.

Today OptionToggleTappedChangesItsSetting opens with an inline sequence. It calls Lobby.Enter, taps MainMenuScene.OnOption, and asserts with a 5-unit WaitFor that the scene is "OptionScene" and that OptionSceneUI is on screen. It then settles, taps OptionSceneUI.OnChangeEnvironmentTab and settles again. OptionsSetByTapsAreKeptThroughASimulatedMatch declares a local function, EnvironmentTab, with the identical body and calls it several times. So the same navigation lives in two places, and only one of them is reusable.

I'll lift the local function out into a private static method on the test class, under the same name, and call it from both tests. A static member is the smallest step. Both existing call sites in the second test keep working unchanged, since the name is the same. The first test's inline block collapses to a single call. It has to be static, or at least not capture anything, and the body only touches Lobby, Person and the scene types, so nothing from the enclosing test is needed. I'm leaving the assertion message "no options: " plus Person.Shown() as it is, so failures still report what is on screen. The failure then points inside the helper, but the message stays the same. I'm not moving this into the Lobby helper, because that would widen the scope beyond this file. Other test files may have similar walks, and I can look at those separately.

No test logic changes. The shadow toggle check and the match round-trip check keep their assertions. What needs confirming is that both tests still reach the Environment tab and pass as before. In particular, the second test's repeated EnvironmentTab calls, including the one before the 0.25f BGM volume assertion, must still re-enter the lobby each time.